The getters in our name/value pair extensions (GetValue, GetInt, GetUrl, the nullable converter getter and GetArray) find their entry with the extension-style call `pairs.Find(key)`. Which `Find` that call binds to depends on what happens to be in scope. It can become ambiguous or pick up an unrelated `Find`. Every one of these getters should always use the project's own key lookup in `NameValuePairSearcher`, so that imports elsewhere cannot break the build or quietly change how keys match. What each getter returns must not change.

Each getter starts the same way: it gets a pair with `pairs.Find(key)` and then applies its own rules. GetValue treats a null or empty value as missing and returns the default. GetInt returns the default when the key is absent or the text does not parse. GetUrl returns null for a missing or whitespace value and strips braces. The nullable getter maps a missing key, a null value or "N/A" to null and trims before converting. GetArray returns an empty array for a missing or blank value. None of these rules is the issue. The issue is that the lookup is resolved as an extension method on `IEnumerable<INameValuePair<string>>`. Another `Find` extension on a compatible type in an imported namespace would probably make the call ambiguous, or bind it to a search with different matching.

I'll call `NameValuePairSearcher.Find(pairs, key)` directly in all five places. The static form names exactly the method I mean and is immune to whatever `using` directives the file gains later. Removing or aliasing a namespace would also fix it, but only until someone adds the import back. Renaming the searcher method would touch every other caller. I still need to confirm that `NameValuePairSearcher.Find` is accessible from here and that its signature takes the enumerable and key in that order. Other files that call `.Find(key)` on pairs may carry the same risk and deserve a look.

The tests should check that each getter keeps its current results for a present key, an absent key and an empty or blank value, plus the "N/A" case and GetInt's unparsable case. They should also cover the searcher's key-matching rules, such as case, so that any change there is caught.